Searching stories by term returns the wrong items when the offset is not a multiple of the limit. It hands back the whole page, including stories before the offset that callers already have. It should return only stories from the offset onward, as news-story paging does, so callers get no duplicates.

Today StoriesForTerm turns the offset into a page number with offset / limit, requests that page, and returns every story in it. Whenever offset % limit is non-zero, such as after a partial last page, the first offset % limit stories are ones the caller already holds. The author-stories view model in another file works around this by filtering out stories whose Id is already loaded. My own comment says the page is computed the same way as in NewsStories, and the fix is to also drop the leading items the same way NewsStories does, not to keep patching callers.

So after parsing, I remove the first offset % limit stories. I clamp that count with Math.Min against stories.Count so a short page cannot throw. A limit of zero still throws on the division before any request goes out. With this in place, the Id-based dedup in the author view model is redundant and should go. Other callers of StoriesForTerm probably need a look too. A test should fix these cases: offset 15 with limit 10 and a full page 1 yields that page's last five stories; a page shorter than offset % limit yields an empty list; offset 0 returns the page unchanged.